The alarm logic still uses the old EAlarmFunction member names (Volatile, MaintainceHigh, MaintainceLow). The shared contract enums are being moved to clearer names across the logic layer, so the alarm code has to use the new names for the same three functions. Behaviour must not change. A disabled alarm, or one in the error-type function, never writes its trigger or hysteresis. The two window functions take their values only through the window center and width. Every other function takes them directly.

Today each of the four setters in this part of the alarm logic (SetTriggerValue, SetTriggerHysteresis, SetWindowCenter, SetWindowWidth) has two guards. First it returns when IsEnabled is false or Function is Volatile. Then it checks whether Function is MaintainceHigh or MaintainceLow. For those two, the trigger and hysteresis setters return early. The window center and width setters write m_Alarm.Trigger and m_Alarm.Hysterese instead. So one pair of underlying fields backs two views: a threshold-plus-hysteresis view and a window-center-plus-width view, and the function picks which view is live.

The enum members are probably being renamed at the contract level, as the other logic files are doing with their enums. I am mapping Volatile to Error, and the two maintenance values to InsideWindow and OutsideWindow. This is a pure rename. I keep every comparison and early return as it is and change only the member names. I could rework the duplicated guard into a shared helper, but that would mix a behavioural refactor into a rename and make the mapping harder to check. The comment above SetTriggerValue still says "Volatile function" and needs a look so it matches the new name. Other places in this class, and any rules that compare against EAlarmFunction, probably need the same mapping. I will search the whole project for the old member names.

A test should cover each function value with the alarm enabled and disabled. When disabled or in Error, none of the four setters changes Trigger or Hysterese. In InsideWindow or OutsideWindow, only the window center and width setters write those fields. In any other function, only the trigger and hysteresis setters write them.